When the burning form loads, setting the default burning values runs on a background thread and then touches UI controls, such as the baud rate and flow control combo boxes, from that thread. This can throw cross-thread exceptions or leave fields unset. Defaults should be applied reliably on load, and the form should stay responsive.

The load path calls SetDefaultValuesForBurning inside Task.Run. That method sets UartBaudRate_comboBox and UartFlowControl_comboBox selections directly, which is illegal off the UI thread in WinForms. The only part that probably needs to stay off the UI thread is SetDefaultComForBurning, since COM port discovery can block. So I'll call SetDefaultValuesForBurning synchronously on load and push only the SetDefaultComForBurning call into Task.Run. That means SetDefaultComForBurning and whatever it triggers must handle running off the UI thread. I need to check that anything it touches on the form goes through Invoke.

A method further down already checks InvokeRequired and marshals its BackColor updates through this.Invoke. But inside that same branch it calls PopulateAvasVersionsList and ResetFields directly. Those calls are exactly the cross-thread case, so I'll wrap both in one Invoke with a MethodInvoker. A test should load the form and confirm no cross-thread exception occurs, that the default baud rate (921600) and RTS_CTS flow control are selected, and that the COM defaults land once the background work finishes.